The obligation filter repository identifies obligation filters by the bare number 160. That number appears in two places: the query that lists a user's filters and the code that stamps a newly saved filter. Nothing explains what 160 means, and the two sites could drift apart. The object type should be referred to by its domain name, so the code reads clearly and the two sites stay consistent.

Today GetFiltersForObligationsAsync selects rows from tblFilters where lObjectTypeId equals 160 and the filter is either owned by the user or public. The save path overwrites tblFilter.lObjectTypeId with 160 so that the saved filter shows up in that same listing. The comment in the save path already spells out that coupling, but it rests on two literals that happen to match. The domain has an ObjectType enum in RENBEBEX.BOL.Domain.Enums.Objects. I'm assuming its Obligation member is 160, which I need to check before relying on it. If I cast (int)ObjectType.Obligation in both places, the listing and the save path read the same named value and can't drift apart.

A private constant in the repository would also remove the duplication. I prefer the shared enum because other code that means "obligation object type" can use it too. The calculations repository is getting the same treatment, with yCalcType == 4 becoming (byte)CalculationType.Custom. The casts are needed because the entity columns are numeric, and EF translates the constant into SQL just as before. Behaviour should not change. A test should save a filter, list filters for its owner, and assert that the filter appears with lObjectTypeId 160. It should also pin the enum's value so that a renumbering is caught.